The triangle-building part of the OgwRygjnxDNN6U0fvau class sits in its own namespace and declares its own copy of the reader and switch fields. It should join the rest of the class and share one set of fields, without changing how triangles are built.

Right now this partial part of OgwRygjnxDNN6U0fvau lives in Global.jalroNia.Core.DataCube. It declares four Object fields: xD29ODrWm, qsPhsKdad, YS8xEyCmS and UNTTqM0dF. It also declares two Int32OrInt16Switch fields, biy and QnBYktWUC, and a constant T3rUSmsGy of 12. The doc comment says YS8xEyCmS and UNTTqM0dF are read in lockstep for record indices, one of each per triangle corner. It says xD29ODrWm and qsPhsKdad are then seeked to those records and read, and every reader rewinds all four to 0 first. If this part sits in a different namespace from the class's other parts, it probably compiles as a separate class and keeps a separate set of state.

I am moving this part into the namespace of the other parts so they merge into one class. Once they merge, these declarations would clash with the ones in the other part, so this part must stop declaring them. That mirrors the Cube cleanup, where duplicate field copies go away and code uses a single set. I still need to confirm that the other part declares all six fields and the constant with matching types, and that the constant still equals 12. A test should check that the triangle builder still gives each corner the position and normal of its indexed record, and that repeated reads start from position 0.